During setup, the workers' ("Trabajadores") integrador is looked up by the code "eIntegradorEmployee" and its subset by "eSubconjuntoEmployee". Neither matches what setup actually creates, so the employee buttons and the main-menu "Trabajadores" action do not attach to the real integrador and subset. Setup should find the integrador it just got or created and its "eTRABAJADORES" subset. Running setup again should reuse them and not duplicate anything.

Right now, when eintegradorEmployeeInfo is not null, this code asks CLS_SubSet.GetSubSetConfiguration for "eSubconjuntoEmployee" and reads sbsInfo.Id before calling AddButtonNominaToSubset and AddButtonEmployeeToIntegrador. Further down, the menu setup fetches IntegradorConfigBAL.GetEntityObject("eIntegradorEmployee"), uses IntegradorConfigInfo.Id in the "&USR &PASS {0}" argument, and passes the same literal as the target of the "INTEGRADOR" action. The comment there says verifyDefaultIntegrador, which runs earlier, gets or creates the integrador. So these lookups only work if that step uses exactly these literals. The subset the integrador links is "eTRABAJADORES", and the integrador code is the default one the workers' business layer defines. With the old strings the lookups probably come back empty, and reading .Id then fails or wires the buttons to the wrong place.

Fixing the literals by hand would drift again. So for the integrador I refer to m_DefaultIntegradorCode in both the GetEntityObject call and the menu action, which leaves one source of truth. For the subset I use "eTRABAJADORES", the code the integrador links. The install names its helper CLS_EmployeeSAT_BAL, so AddButtonNominaToSubset and AddButtonEmployeeToIntegrador must still exist under those names. The test should run setup twice and check several things. The integrador id should not change, and it should match GetEntityObject(m_DefaultIntegradorCode). Its linked subset title should be "Trabajadores". There should be exactly two subsets and three buttons, and the reports should be FormatoReciboNominaSAT, GetAllEmployees and GetNominaXTrabajador.